The login and profile flows call the auth server connector to request OTP auth keys, to set region and school info, and to change a member's login ID and password. The connector doesn't expose those operations, so those flows can't reach the server. The connector needs to offer all three.

The connector class in ValtaNix.AuthServer wraps its sender with thin public methods, such as the one that forwards userSN, hashID and pushToken to send_SU_PushToken_Set_REQ. Callers already reach the connector through ValtaNix.AuthServer.Connector.Instance. ClientLogic calls OTP_AuthKey with an id, masterID, loginTryType, a world ID string and an OTP_EXTRATYPE. LoginInfo_Change calls Member_LoginInfo_Change with a parsed userSN, the login ID, the password and an int platform. The connector has none of these entry points. The sender probably already has matching send_SU_* request methods, but that still needs a look.

I'll follow the existing pattern: one public method per request, passing the arguments straight through with no extra logic, so the connector stays a thin facade. The region/school request gets the same treatment. Parsing and validation, like the long.Parse of the stored userSN, stays with the callers. A test should check that each method forwards every argument unchanged and in order, including the extraType enum.